The satellite drawing code is hard to read because its coordinates are cluttered with arithmetic that does nothing: offsets such as "+ 12 - 12" in the sky-view labels and "+ 0" in the in-solution chip row. A reader has to stop and work out whether each one means something, and it hides the real intent: the label sits at the circle's centre, and chips sit on their row. Please tidy these expressions so the placement is obvious at a glance. The rendered sky view and chip rows must look exactly as they do now, pixel for pixel.

The sky-view code draws each satellite as a 24-pixel circle. It fills it with FillEllipse at x2 - 12, y2 - 12, writes the satellite Id with DrawString, then outlines it with a pen from DrawPen(sat.SignalQuality). The label point is written as new Point(x2 + 12 - 12, y2 + 12 - 12). Those terms cancel, so the label is anchored at exactly (x2, y2), the circle's centre. That only works if drawFormat centres the text on the point, which it probably does. The same expression repeats in every branch: white, black, orange and cyan fills, each with its matching text brush.

The chip row that lists satellites in the solution has the same problem. It draws 20-pixel circles at 2 + i * 14 (or 2 + (i - NP_MAX_CHAN) * 14 for the GNGSA range where i > 35 and i < 48) and vertical position y1 + 0. The label point is y1 + 10 + 0. The "+ 0" adds nothing. It looks like a leftover slot for a per-row offset that is never used. This pattern appears in the GAGSA, GNGSA, GBGSA and GLGSA blocks.

There is no functional bug. The need is readability: whoever touches this code next should not have to decide whether "+ 12 - 12" is deliberate. I will fold each expression into what it already evaluates to: (x2, y2) for the sky-view labels, y1 for the chip ellipses, and y1 + 10 for the chip labels. Every value is integer arithmetic on the same variables, so the results are identical and nothing on screen moves.

I considered two other approaches. One is pulling the radius into a named constant. The other is factoring the repeated fill, label and outline sequence into a helper that takes a fill brush and a text brush. Both would be better structure. But the task asks for unchanged rendering and a small, easily checked edit. A helper would touch control flow across many near-duplicate branches, and that is where a brush pairing could quietly get swapped. I keep this to constant folding. The literal 12 and 20 stay as they are, in the ellipse calls and DrawEllipse outlines that still use them. The chip x formula with its "+ 10" label offset also stays, because those terms do real work.

The edge cases are the ones where folding could go wrong by misreading. Orange and cyan branches pair a black text brush with a coloured fill, and the black-fill branch uses the coloured brush for text. Those pairings must stay untouched. Only the Point and y arguments change. The GNGSA block's index shift by NP_MAX_CHAN must also remain intact. I just drop the "+ 0" beside it. The other files in this tidy-up do similar no-op cleanups, such as dropping redundant casts and using enum members directly. I will keep each one behaviour-preserving in the same way.

For verification, the important property is that output is unchanged. A good check renders the sky view and chip rows onto a bitmap with a fixed set of satellites before and after. It should cover each constellation branch, both fill variants and a GNGSA index in the shifted range, then compare the bitmaps byte for byte. Failing that, a careful read confirming each folded expression equals its original is enough, since nothing else changes.